When a shadow set in the selected list has no entry in the mount status, the shadow set mount summary in the preprocessor throws and quits partway through. The set should instead be treated as not mounted on that node, so the summary finishes for every set and node.

Right now the loop over keyList indexes shadowMountStatus(shadowSetKey) directly and then checks whether the result contains nodeName. Every key in the selected list is assumed to have a mount status entry. When one does not, the lookup throws, the catch swallows it, and the rest of the summary is lost. A set with no recorded mount status is probably just a set that was never seen mounted. It should fall into the same "not mounted here" branch as a set whose status does not mention the node.

I'll guard the lookup with ContainsKey and use AndAlso so that the indexer is never reached for a missing key. I'm doing this instead of filling in default entries, because shadowMountStatus is probably built elsewhere and the guard keeps the fix local. The mount details dialog in showShadowSets does the same Item lookup, so it needs the identical guard. A test should load a shadow sample, open the mount details, and check that every set and node cell is filled in without an exception. It should include a set that has no mount status entry.